Every panel prefab builder in this host code repeats the same scaffolding. Each one creates the asset, makes a root UI object under the panel's name, adds the panel script, fills the remaining fields with placeholders and returns the object. Only the button and control wiring actually differs between panels. The repetition makes adding or changing a panel error-prone, because it is easy to forget the placeholder fill or to get the return wrong. I want each panel builder to state only its name, its script type and its own wiring. The built prefabs should stay exactly as they are now.

Today UnlockLevelPanel, AboutPanel, SettingsPanel, WorkshopPanel, GifRecordPanel, HardcorePanel, RateGamePanel and FailedSettingsPanel each call EngineLoop.CreateAsset with their own lambda. Inside, every lambda does the same sequence. It calls Ui with the panel name and a null parent, adds the script component, and assigns the controls with Btn, Drop or Label against the root transform. It then calls Fill on the script and returns the GameObject. Some builders cache go.transform into a local t and others pass go.transform inline. That inconsistency is a small sign of the copy-and-paste origin.

The shared part is fixed: the name, the component type, the Fill call and the return. The varying part is the wiring, and the wiring needs both the script instance and the root transform. So I will add a generic helper, Panel<T>, constrained to MonoBehaviour. It takes the name and an Action<T, Transform>. It runs the common steps inside CreateAsset and calls the action between AddComponent and Fill. Passing the transform as the second argument lets every wiring body use a uniform t, and the bodies that already use t can keep their text unchanged. I considered a helper that returns only the component and leaves CreateAsset to each caller. I rejected it because Fill and the return are exactly what gets forgotten, and CreateAsset has to wrap the whole construction anyway.

Ordering matters. Fill must still run after wiring, so that it only fills fields the wiring left empty and does not overwrite real buttons with placeholders. The helper keeps the same add, wire, fill order each builder uses now. Closures in the wiring lambdas, such as AboutPanel's () => a.OpenURL("ixvoria"), still capture the component, which is now the lambda parameter. That works the same way. SettingsPanel also captures the about prefab passed in from outside and assigns it to AboutPanelPrefab inside the wiring. That capture keeps working, because the wiring lambda is created in SettingsPanel's scope. It still runs inside the CreateAsset callback, the same as today.

The GameObject names passed to Ui must stay exactly as they are. In particular HardcorePanel's root is "HardcoreModeDescriptionPanel" and FailedSettingsPanel's is "FailedLoadSettingsPanel", not their method names. Other code may look these objects up by name, so I copy each string carefully. Child button names are untouched. The generic constraint needs MonoBehaviour because Fill and AddComponent are used on the component. I should check that Fill's signature accepts a T, or an object or MonoBehaviour parameter, so the generic call compiles. That still needs a look.

Nothing outside these builders changes. Their signatures and return types stay the same, so the callers that collect these prefabs are unaffected. I will add a short comment on the helper saying it puts the script on a UI object, lets the caller wire it, and fills the other fields with placeholders.

A test should build each panel and check four things. The root name matches the previous string. The expected script component is present. Every wired field refers to a child with the expected name. Fields left to Fill are non-null. For AboutPanel, clicking a link button should route to OpenURL with the right key. For SettingsPanel, AboutPanelPrefab should be the prefab passed in.